In the controllers, the `Filter` helpers take their search string in a parameter named `request`. That name reads like the controller's `Request` property or an incoming request model, which confuses readers. The parameter should get a name that says what it holds, and filtering behavior should stay exactly as it is.

This controller's static `Filter` method takes a sequence of `ContingentLiabilityQueueModel` and a string called `request`. If that string is neither empty nor null, it trims it and keeps the rows whose `ClientName`, `Beneficiary` and so on contain the text. The value is the search term, not a request object. `request` also sits next to the inherited `Request` property that other controllers in this cleanup use through `Request.CreateResponse`, which makes it easy to misread. I'm renaming it to `searchValue` and keeping the condition and trim logic unchanged, so this stays a pure rename. I'm not also switching the check to `string.IsNullOrEmpty`, even though the assignment approval controller already does that.

The parameter is positional, so callers inside the class probably need no change. I should still check for any named-argument call sites. The sibling contingent liability and assignment approval `Filter` methods get the same rename, and a few vague locals elsewhere get clearer names too. A test should confirm that empty, null, whitespace-padded and matching search terms filter exactly as before.